The retail-customer (LGPD) and stock-product load controller no longer matches the shared entity search vocabulary. It still tags the property part of each filter group with the old expression name, while the other controllers are being moved to the unified one. It also carries `using` directives for ETL and tool namespaces that the code does not need. The controller should build filters the same way as the rest of the API and keep producing the same filters: CpfCgc, Filial and the per-property client filters, including the DataParaTransferencia case. The goal is to keep the project building and the filters consistent across endpoints.

Today this controller builds its EntitySearch filters by hand. For the CpfCgc lookup it opens a group with an Operator "(", names the property with EntitySearchExpressionName.PropertyName, adds a Boolean element that is "like" when the joined values have a "%" after the first position and "In" otherwise, adds the Value, and closes with an Operator ")". It then joins that group with "&&" to a Filial "In" group. The per-property client loop and the second Filial group follow the same pattern. DataParaTransferencia gets special handling with a pt-BR CultureInfo.

The other controllers are being moved to a smaller set of expression names: Field for the property, Operator for comparison and grouping tokens, Condition in some places, and Value. The old names PropertyName, Property, LogicalOperator, OpenParentheses and Symbol are being replaced. This file is probably one of the remaining places that still says PropertyName. If that member is gone from the enum, the file will not compile. So I need to switch the four property positions to EntitySearchExpressionName.Field. That covers the two Filial groups, the CpfCgc group, and the loop that uses clientesVarejo.PropertyName.

I am deliberately leaving the other elements alone. The grouping parentheses and "&&" here are already tagged Operator. One sibling file also uses Operator for "(" and ")", while another uses Condition. Converting this file's grouping tokens to Condition would be a behaviour question, not a rename, so it is out of scope. The same goes for Boolean: it carries "like"/"In" here. That is the existing contract for this endpoint, and the lines I'm touching don't change it. The property strings, the "%" check and the DataParaTransferencia branch stay exactly as they are.

I'm also dropping the `using` directives for LjEtlEitens, LjEtlProduto, LjEtlTransf, TCS0101.BO.BtbOpenAPI, SolsaDex.Tools.FileIO and ProdutoBase. They are probably unused by anything in this controller, and other controllers are doing the same trim. Before removing each one, I still need to confirm with the compiler that no type from it is referenced further down. An extension method brought in by one of these namespaces would be easy to miss.

There is one thing to check outside this file. The filter list is serialized with SerializationManager and probably sent on to another component. If the enum is written by name rather than by numeric value, the receiving side has to understand Field, so I need a look at how EntitySearchExpression is serialized and parsed there. The filter builders elsewhere are being converted in the same sweep, so any stray PropertyName usage left anywhere will show up as a build error.

A test should build filters from a sample parametrosCarga and assert the exact sequence of expression names and values. For CpfCgc it expects Operator "(", Field "CpfCgc", Boolean "In" (or "like" when a "%" appears after the first character), Value, and Operator ")". That group should be followed by Operator "&&" and a Filial group whose second element is Field "Filial". A case with a DataParaTransferencia filter should confirm that the loop still emits Field with the client property name and keeps the date handling. A serialization round trip of the resulting list would catch any mismatch with the consumer.